Some local names in the HID processor code make it harder to read than it needs to be. In GetUpsStatus, the UpsStatus being built is called upsStatusProp, and the reflection type is called properties. In GetReportData, the locals are theData and theException. The serial-number parser in the helpers has the same problem: it keeps a pointless copy of its input and gives a sequence of token start positions the vague name index. I want these names to say what the values hold, so the code is easier to follow and review. Behaviour, log output and return values must stay exactly as they are.

GetUpsStatus creates a UpsStatus and fetches the cached reflection type for UpsStatus. It opens one HidStream, then walks the type's Properties and calls SetValue for each one that has a HidUsageAttribute with a non-empty IdsList. The names are the problem. upsStatusProp is the status object, not a property. properties is the reflection type, so you end up reading properties.Properties. I'll rename them to upsStatus and statusType, which also lines up with the parameter name SetValue already uses. GetReportData retries GetFeature up to five times. It keeps the last exception, logs its message with the property name and report id, and returns (null!, false). In it, theData becomes reportData and theException becomes lastException, since "last" is the real meaning: only the most recent failure gets logged.

This is a pure rename, so I'm not touching the retry count or the log format string. I'm also leaving the null! return on failure as it is, even though it's tempting to switch to a nullable tuple. That would change a public signature, and callers would need a look. In the serial-number helper, ParseSerialNumbers copies ioRegStringToParse into search for no reason, and the enumeration of match start positions is called index. That is shadowed by the lambda parameter, also called index, inside the Select. I'll drop the copy, use ioRegStringToParse directly, and name the sequence tokenStarts. The case-insensitive matching stays the same, and so does the length guard near the end of the string.

The changes are all local variables, so nothing outside these methods should depend on them. Still, I'll build to make sure no leftover reference remains. A test for ParseSerialNumbers should check that several case-varied occurrences of the pattern, including one near the end of the input, each produce a serial number in order. For GetReportData, a stream whose GetFeature always throws should produce (null, false) after five attempts, and one that succeeds should return a buffer with the report number in byte 0.